The class that holds one received UDP datagram is named `UpdResponse`, a transposition of "UDP". The misspelling spreads into variable names, method signatures and tests, which makes the code harder to read and search. The type should be spelled `UdpResponse` throughout.

Today the datagram holder is declared as `UpdResponse`. It is used in several places: the out parameter and list of `SNCT_SendBroadcast`, the `reponses` parameter and loop of `MessageXPort.TraiterMessages`, a field on a form, the box-detection and login code, and the tests. Local names such as `updResponses` and `updResponseList` repeat the typo, and so does a comment about the per-reply buffer. I want a plain rename with no change in behaviour. Keeping an alias or a second class with the old name would keep the confusion alive. The type is public, so any outside caller would probably break, and that still needs a check.

Because the compiler will catch any reference I miss, I rename every use in one step: the class itself, each signature, each `new` and `foreach`, the local variables and the comment. In the test file this means the `Reply` helper's return type and its `new`, and the list passed to `TraiterMessages`. The existing tests are enough to pin the result. The deduplication test should still produce one unit with MAC "00-20-4A-01-02-03", and the broadcast test should still return "one" and "two".